AttackCircleFake has several local variables and fields with joke or placeholder names: despacico and nodespacico for the slow-motion state, circleJoda for the secondary-circle shrink action, and holyshit for the overshoot radius. These names say nothing about what the values do, and the slow-motion pair is easy to confuse across Update and the restart path. Please give them descriptive names so the slow-motion window and the circle animations can be read without decoding them. Behaviour, timings and animation values must stay exactly as they are. The same cleanup applies to similar names in other gameplay scripts.

Right now Update counts timeAttacking while m_attacking is true. Past .14s it calls TimeManager.Get().MultiplyTime(this, .02f) and sets despacico. That only happens if despacico is still false and FastForwardIconManager's timeFactor is below 1.8. Past .21s, if despacico is set and nodespacico is not, it sets nodespacico and calls FinishMultiplier. The restart path does the same check so a restart inside the window still ends the multiplier. The two flags mean "the slow-motion has started" and "the slow-motion has been finished", but their names only hint at this, and with the negation in nodespacico the guard reads badly.

I'm renaming them to slowMoStarted and slowMoFinished. I'm also renaming circleJoda to shrinkSecondaryCircle, since the comment above it already says it shrinks the secondary circle over .05s. holyshit becomes overshootSize, which matches the comment about the 1.2 overshoot. I considered a single enum for the slow-motion state, but that changes the shape of the logic. The started flag is also never cleared in the code I'm touching, so whether it gets reset elsewhere decides whether the slow-motion can repeat. A pure rename leaves all of that as it is and is the smallest safe step.

Every use has to move with the rename. The fields sit just above Update and are read both there and in the restart method, so I need to find every reference. Both are private fields with no attributes, so the rename probably doesn't affect Unity's serialization, but a quick look to make sure no other script reaches into them by name is worth doing. The arguments passed to ExpandCircleAction and to m_secondaryCircle.Expand stay the same. The .02f, .14f, .21f and 1.8f thresholds also stay. The same kind of renames in Beamer and the other scripts (the list names, chunkOffset, discardedRandom, the platform end points) go in alongside this. discardedRandom has to keep its Random.value call so seeded runs stay reproducible.

There is nothing new to test. What a check should confirm is that behaviour is unchanged. It compiles. An attack at normal speed slows time once at .14s and restores it at .21s. At a fast-forward factor of 1.8 or more the slow-motion never starts. A restart between .14s and .21s still calls FinishMultiplier exactly once.